When a print element is wider than the printable area, it gets scaled down to fit the width. The page count, however, is still based on the element's unscaled height, so the printout reports and produces extra, probably blank, trailing pages. The page count should match the shrunk content.

Right now the paginator measures and arranges `_frameworkElement`, calls `UpdateLayout`, and then sets `_pageCount` to the ceiling of `DesiredSize.Height` divided by `_mContentSize.Height`. The comment does not mention the width scale-down further on. If the element is wider than `_mContentSize.Width`, that scale shrinks the content in both directions. The page count ignores it, so a tall, wide element is counted as if it kept its full height. The result is too many pages.

I will compute the same ratio up front: `_mContentSize.Width / DesiredSize.Width` when the content is wider than the page, otherwise 1.0. I apply it to the height before dividing. I will also check that the later scaling code uses this exact ratio, so pagination and rendering agree. Content that is narrower than the page, or exactly as wide, keeps a scale of 1 and is counted as before. A test should cover an element twice the page width and 2500 high against 1000-per-page content. It should expect 2 pages, not 3. A narrower element should still give 3 pages.